The game only has the shoulder-mounted burst missile. There is no back-slot version, so a mech cannot carry burst missiles on its back alongside other gear. The tutorial now expects the player to fire both a shoulder weapon and a back weapon, and the test walks through that. We need a back-mounted burst missile prefab, named "Weapon_RearMissile", that behaves like the shoulder one in ammo, recharge and volley. It should fire from its own port on the back-mounted part rather than from the shoulder pods.

Right now the burst missile is built inline at the end of the shoulder weapons section. It is a `Part` named "Weapon_BurstMissile" with rechargeable ammo (3 shots, 2s recharge cooldown) and an arc `Missiles` volley of two projectiles per shot with 0.2 spread. A `WeaponLogicGun` is set to the "burstMissile" trigger anim and hardwired to `WeaponAuxSlot.Shoulder`, plus a spawn cue. There is no back-slot variant, and the tutorial flow that presses `UseWeaponBack` probably needs a firing weapon on the back.

I don't want to copy that block for the back version, because the two would drift apart in tuning. Instead I'll pull it into a helper that takes the prefab name and the aux slot, and call it from both sections. The shoulder call keeps the same name and slot, and every tuning value stays the same. The slot then feeds `burstLogic.auxSlot` directly. A separate prefab with its own tuning is the other path the code suggests, but nothing calls for different numbers.

The back version is different in one way. As I read `WeaponProjectileBurstMissile`, on the shoulder it launches from the pods, which probably come from the mech rig. A back-mounted part has nothing like that. So for `WeaponAuxSlot.Back` I set `equipLocation` to `EquipLocation.Back`, make a "Port" child one unit up, and add its transform to `projectileOrigin` and a "Flash" particle to `projectileParticle`. The shoulder path leaves those lists alone, as before. The back instance goes right after the booster in the back section. I still need to check that the loadout or tutorial data points at "Weapon_RearMissile". A test should check that the rear missile's logic uses the Back slot and has one projectile origin. It should also check that the shoulder prefab is unchanged, and that the tutorial run, which fires the shoulder and back weapons twice each, ends with "Tutorial complete".